The standup collect-activity step lets the git author filter be "me". Today that value is matched literally, so almost no commits are found. "me" should mean the Git author configured for the chosen repository, so the standup picks up the user's own commits without hardcoding a name.

Right now StandupCollectActivityAction opens a scope just long enough to list repositories through IRepoService, resolves the named repository, then walks up to CommitLimit commits from HEAD and filters them by author. A value of "me" goes into that filter unchanged. It probably matches no real commit author, so the setup's idea of "the configured Git author" never takes effect. The fix is to turn "me" into the repository's git user name after the repository is resolved. The name has to come from that repository's CanonicalPath, because the config can differ from one repo to another. I turn the block-scoped `await using` into a declaration that lasts for the rest of the method. That way I can get IGitConfig from the same scope and don't need a second one.

If GetGitUserAsync comes back with no Name, I keep "me" instead of throwing or clearing the filter. Probably no commits match then, but nothing crashes. Only the exact lowercase "me" is treated specially. Tests should cover three cases: "me" resolves to the configured name and matches that author's commits, a literal author name is left alone, and a missing git user name falls back without an error.